When a PDV login attempt fails, or an operation fails after its error has been shown in the status bar, the exception is still rethrown out of the UI event handler. Errors should show in the status bar only. Repeated login attempts should reuse the single-instance mutex rather than create a new one.

Today the login flow assigns a fresh Mutex named "PDV_SINGLE_STANCE" to the static LoginUI.mutex on every attempt. The comment says the static field exists to keep the handle alive for the life of the process, so replacing it on each retry makes no sense. Each retry opens another handle, and the earlier one is just dropped. I'll create it only when the field is still null, so later attempts reuse the first one. The other login window does the same with the null-coalescing operator. I won't dispose and recreate the mutex, because that would give up its lifetime on every retry.

The catch block sets bStatus.Content from ex.getExceptionMessage() and then rethrows. That pushes the failure out of the event handler even though the user has already seen the message. Dropping the throw fixes this, and the same change applies in the matching catch blocks in the other files. A test should pin down two things. A failing operation leaves the message in the status bar without raising an exception. Two login attempts in a row leave LoginUI.mutex holding the same instance.